The rebuild paths that copy a linked voucher (gift cards, cheque operations, product value receipts, sales, expenses and others) keep only document articles where UsedInSubSystem equals a bare 0. That magic number hides what it means, and nothing ties it to the subsystem type enum. It should be expressed through the named subsystem type so the intent is readable and stays consistent everywhere.

In the gift card header update, when the header already has rows in tblDocument_Rel_GiftCardHeaders, I take the linked tblDocument and clone it. I then rebuild its tblDocumentArticles from only those articles whose UsedInSubSystem is 0. Everything else is left for Document.Update to regenerate. The 0 stands for the "empty document" / no-subsystem case, but the code never says so. The same literal is repeated across the expense, cheque, product value buy/receipt/sale and other BLL classes. I want to compare against (byte)BLLCommon.EnumList.SubSystemType.EmptyDocument, and I'll update the nearby comments to match. The cast is needed because UsedInSubSystem is compared as a byte.

This only works if EmptyDocument really has the value 0. I still need to check that in the enum definition, because otherwise the filter would quietly change which articles survive. A test should rebuild a document that mixes user-entered and subsystem-generated articles. It should assert that only the EmptyDocument rows are carried into the copy, exactly as before. I'll apply the same replacement in every class that repeats this filter.